The steps that take a returning player from the menu into a career race, start it and ride its checkpoints exist only inside the race tests, so other test classes cannot reach a real race or its finish. Tests of what happens after a race, such as a lost race returning to the career, need this. Race entry should also go through the race button, the way a player does, not a direct call.

Today the race test class has its own private Race helper. It seeds CAR_0, CAR_1 and a full BENZIN tank, runs two frames, presses MENU_MANAGER CONTINUE, clicks RACE_id and then presses MENU_MANAGER START_RACE. After that it expects "loaded" within 200 frames and Application.loadedLevel >= 3. Go and Checkpoints sit beside it, also private. Because START_RACE is invoked directly, the real race button's click path is never exercised. Because the helpers are private, a menu or career test that wants to finish a race has to copy them. I will move them into the shared base test class as protected members. I will also split the menu part into its own ChooseRace, so a test that sets up prefs differently can still enter a race. ChooseRace will click MENU_MANAGER RACE_BUTTON and start with a single frame, keeping the loading and level assertions.

A base-class helper fits better than copying the steps again into each test file. Beyond that, I want one helper that rides race 0, the race against two AI cars, to its end. It takes a flag: when touching RACE_CHECKPOINT_1 it either touches it alone for a win or touches it with AI_1 so the AI is ahead, then touches FINISH(Clone). This gives both the winning and losing outcomes. The race test file then drops its own copies and its System.Linq import, since it no longer uses Concat itself. Tests should pin down that the race still loads on its map via the button, and that a finish with AI_1 ahead leads to the lost-race flow back to the career.